The list and button-bar drawing code in GameUIEx is harder to read than it should be. Every list option check casts both the options value and the ListOptions flag to int before masking. The button-bar layout also computes a per-slot width that divides by zero when there are no buttons. The code should read cleanly and avoid that division, without changing how lists or buttons behave.

The list routine tests its flags by casting both `options` and a `ListOptions` member to int, then masking. This happens for `Inactive` when deciding `allowClicks`, and for `AutoHideScrollBar` and `NoScrollBar` when deciding `hideScrollBar`. The casts add nothing. The bitwise `&` works directly on the enum, and C# lets the literal 0 convert implicitly to any enum type, so `0 == (options & ListOptions.Inactive)` means exactly what the int version means. I prefer this form over `HasFlag`, which reads fine but boxes in older runtimes and is a bigger stylistic jump from the surrounding code. `ListOptions` probably should carry a `[Flags]` attribute if it doesn't already; that needs a look.

In the button-bar code, `availableSlotWidth` is `baseArea.width / buttonCount`. A comment already flags that it divides by zero when `buttons` is empty. The layout that follows works from `marginWidth` and `allButtonsWidth`, so this value looks unused. I intend to drop it rather than guard it, after confirming nothing later in the method reads it. A test should check that the Inactive, AutoHideScrollBar and NoScrollBar combinations still give the same click and scroll-bar behaviour. It should also draw a button bar with an empty collection and check that no infinite or NaN width comes from this value.